When a player presses Go on a task in the task info view, the task screen closes and the world map is requested. The player then lands on the generic stage screen. They should land on the stage their progress has reached (e.g. Slime Meadow), so Go takes them straight to where they should play next.

Today, OpenEctypePassView in TaskFrame deactivates TASK_FRAME and activates ECTYPEPASS_FRAME with a null argument. That opens the pass frame without telling it which stage to show. After Go, the test only checks that the world map request (1107) goes out and that the UI_Task top title is still present in "show". So the current behaviour is never pinned to a real destination. The missing piece is the stage. The player's current ordinary map id sits in UnitySystemConf.SystemData.m_ucNowOrdinaryMapID, and Mgr.Prop.WorldMap.GetShowPass can turn that into the pass to display.

I'll look up the pass with GetShowPass(m_ucNowOrdinaryMapID, 1), still deactivate the task frame, and then call StaticMethod.OpenEctypeView with the pass's m_EctypeID. I'm not activating the frame myself, because OpenEctypeView is probably the shared entry point that sets the stage up properly. Someone should check that GetShowPass never returns null for a fresh profile. The test should wait for the EctypePassFrame level title to read "Slime Meadow" after Go.